The player writes and reads its working data under a hard-coded "C:\ProgramData\..." location. It breaks on machines where the shared application-data folder lives somewhere else or on another drive. All recorders also share one Remote folder. Files fetched from one recorder can overwrite another's, and the player can look for device.xml where it was never saved. Each recorder, identified by IP and live port, should get its own data folder under the system's common application-data location. Skins, client and style paths should follow the same rule. The video panel should also fit its container's usable width.

Right now SKINSPATH and NVRCLIENT_PATH are string literals starting with "C:\ProgramData\\GaltaLix", and they even contain a doubled backslash. At startup the code creates "C:\ProgramData\\GaltaLix\Remote". ResponseXml resolves requestXml against that same Remote root. The device-list loader, though, reads "...\Remote\" + Server_IP + "_" + Server_LivePort + "\device.xml". So the writer and the reader do not agree on a folder unless requestXml happens to carry the per-server prefix, and I suspect that is part of why "Not found files." shows up. All of this also assumes ProgramData is on C:.

I want one root built from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus "GaltaLix", joined with Path.Combine, for every place that uses it. The remote data then lives in Remote\<ip>_<port>, and that folder is used in three places: the directory created at startup, the device.xml path, and the baseDir in ResponseXml. The new bookmark store in the other file builds exactly the same folder from ip and port. Keeping the composition identical in all places matters more than the way it is written. For SKINSPATH and NVRCLIENT_PATH I append Path.DirectorySeparatorChar, because callers probably concatenate file names onto them, as the old trailing backslash allowed.

I could have gone the other way and kept the shared Remote root, pushing the per-server prefix into requestXml. That leaves the server key scattered through request strings and keeps recorders in one directory. Making the folder per server is simpler and matches the bookmark file. The style-folder helper gets Path.Combine too. Both of its branches currently compute the same path, and I am only changing how that path is built, not the branch logic.

There are edge cases. The startup directory creation now reads Server_IP and Server_LivePort, so those must be set before that point in the constructor or Load path; I still need to check the order. ResponseXml compares strPath against baseDir with StartsWith, so baseDir keeps a trailing separator after GetFullPath. Without it, a sibling folder whose name merely begins with the same ip_port text would pass the prefix check. If Server_IP ever holds something with characters that are illegal in file names, such as an IPv6 address with colons, the folder name would fail. That probably deserves a look later.

Alongside the path work, other things change with it. CameraInfo.Load now seems to hand back a sequence rather than a list, so the result is materialised with ToList() before being assigned to cameras; that needs System.Linq available in this file. The file also now imports NVRClient, which the new NetCmd and bookmark code depend on, plus an alias InstantPlay for NVRClient.Splash. Separately, the playback control's width switches from splitContainer1.Panel1.Width to Panel1.ClientSize.Width minus 10. That way a border or scrollbar on the panel no longer makes the control wider than the area it can actually draw in. The height calculation stays as it is.

A test should pin down several things. The skins, client, remote and bookmark paths should all sit under CommonApplicationData, with no literal drive letter. Two servers that differ only in port should end up with distinct device.xml files. A file written through ResponseXml should be found by the device.xml loader. A requestXml that climbs out of the per-server folder should still be refused. The loaded camera collection should also be a concrete list, so repeated enumeration and lookups such as GetCameraByNo behave the same as before.